In the save-data validation routine, the locals that hold each record's fields have the unclear names `deb` and `rnk`. `rnk` holds a score, not a rank, and `deb` is reused for the name length, chain and wave. This makes the checksum and range checks harder to read and to compare with similar validation code elsewhere. The names should say what the values are, with no change in behavior.

For each record, the loop reads the name length, score, chain and wave, checks each against its limit, and adds each to `sum`. The name length must not exceed RECORD_NAME_MAX. The score must lie between 0 and `max`, and `max` then drops to that score so the list must be non-increasing. The chain must be 0 to 99 and the wave 0 to 999. The result is then compared with `savedata.sum`. `deb` and `rnk` hide these meanings. A sibling loader already uses `len` and `scr` for the same checks, so I am using those names here too. I am not giving chain and wave their own names, because then the two loops would no longer read the same.

This is a rename only. Every comparison, bound and checksum addition stays as it is, and the scope stays the same, since both locals are declared before the loop. The related cleanups in the save routine and in other game classes are separate renames, apart from one `setVib` argument that goes from `SPEED_EXPL_Y2` to `0.8f`. A test should confirm that a valid save still loads and that an out-of-range score or a bad checksum is still rejected.